The search loop that pages through results with the analyze engine no longer builds against the current analysis result type. Its checks for failure, next-step results and finished pages need to use the enum's present member names, so that search paging compiles and behaves as before.

The paging loop calls m_analyzeEngine.DoAnalyze on each task and branches on analyzeRes.ResultType. It compares against AnalyzeResultType.AnalyzeFailed, TaskNext and TaskFinished. The enum now names these Failed, Succeed and Finished, so the old comparisons no longer resolve. My reading is that Failed matches AnalyzeFailed, Succeed matches TaskNext (the branch that turns ResultList items into task URLs and moves nextStep forward), and Finished matches TaskFinished (the branch that sets bPageFinished). I should confirm this mapping against the enum's definition and how DoAnalyze sets each value before relying on it.

I keep the branch bodies as they are, including the failedAnalyzeCount threshold of more than 3 and the break and continue flow. I only swap the member names so the logic stays the same. Other places in the project that use the old names probably need the same rename, so I still need to search for them. A test should run the loop with each result type and check that failures are counted, a successful analysis moves nextStep forward, and a finished result sets bPageFinished.